The playthrough harness reports Level_2Unlock and prints the Level_2 button's raw colour, but a test can't easily tell whether the button is actually shown as unlocked. The output should state plainly whether the Level_2 button is lit or greyed, so the test can check that the unlock reaches the menu.

Right now, after the run returns to MainMenu, the harness finds the Level_2 object, takes its UIButton and prints the Level_2Unlock pref next to the button's colour struct. The test only asserts "Level_2Unlock 1", which shows the pref was saved but not that the menu reacted to it. Matching against the colour's string form would tie the test to however Color formats itself. So I'll add one word from a simple check: "lit " when level2.color.r equals 1f and "greyed " otherwise. The raw colour still prints after it for debugging.

Checking only the red channel is a heuristic. It probably holds because the greyed tint has r below 1, but I should confirm how the menu tints locked buttons. The test should then assert "Level_2Unlock 1, Level_2's button lit", so the pref and the visible state are checked together.